The tower-defence scene manager's per-frame update, when it finds no scene root, stops running and also empties its attacker and tower lists. That list cleanup should not happen in a frame tick. Separately, the "no tool bought" default for curToolIndex should be declared where the property is, not in a constructor.

Today the update's early exit for a missing `_root` sets `_running` to false, clears `_attackers` and `_towers`, and returns. Clearing collections from a frame tick is a side effect that is easy to miss. The lists are probably emptied again, or rebuilt, wherever a level is torn down or started, though I still need to check those paths. I will keep only the `_running = false` and the return, so a tick without a root just stops the level's work. The risk is that some path relied on this tick to empty the lists. Before I drop it, I'll confirm that entering a new level starts from empty lists.

The constructor exists only to set `curToolIndex` to -1. An auto-property initializer with `= -1` does the same job beside the doc comment ("-1 for none"), so the constructor can go. The value a new instance starts with stays -1.

A test in the booted game should pin down two things. A fresh scene manager reports -1 as its tool index. Leaving a level and entering another starts with no leftover attackers or towers. The shared test helpers I'm moving into `BootedGame` make that easy to write.